In ArrayExt, the long and int branches of ConvertEnum and ConvertClass bind pattern variables with a misspelled prefix, "souce" where "source" is meant. The short branch in each method already spells it sourceArrayTypeShort. The mismatch makes the code look careless, trips spell checkers, and makes it harder to search for all three type cases at once. Another copy of the same conversion helpers is being aligned on the same names, so the two copies should read the same. No change in behaviour is wanted.

ConvertEnum and ConvertClass test the incoming Array against long[], int[] and short[] in that order. On a match, each converts every element with Array.ConvertAll and passes the result to ToTypedArray along with destinationType. ConvertEnum builds each element with Enum.ToObject. ConvertClass calls Activator.CreateInstance with the single numeric value. If none of the three types match, both methods throw NotImplementedException. The pattern variables for the long and int cases are souceArrayTypeLong and souceArrayTypeInt, while the short case uses sourceArrayTypeShort. The only problem is the misspelling; the logic is correct.

I am renaming the two misspelled variables to sourceArrayTypeLong and sourceArrayTypeInt in both methods. The other copy of ArrayExt is getting the same names, replacing its opaque src01, src02 and src03, so both copies end up with the sourceArrayType prefix plus the element type. Pattern variables are local to each method, and these live in private methods, so no callers can be affected. I need to update each variable where it is declared and where it is passed to Array.ConvertAll in the same expression. Missing either one would fail to compile rather than change behaviour silently. I am keeping the single-line if-return form here and not adding braces and line breaks, so the change stays limited to the names. The check order, the lambdas and the exception message stay as they are.

Since behaviour is unchanged, a successful build is the main check. It would still be worth having tests that cover each source element type for both methods. For enums, the tests should confirm that values with no named member pass through Enum.ToObject unchanged. For classes, they should confirm that CreateInstance gets the single numeric value. An unsupported source such as a byte[] should still throw NotImplementedException.